Two loose ends remain in the action bar. Its booking check timer keeps running after the bar is removed from the page, so checks fire for a bar that no longer exists. Opening the call log with Enter or Space does not wait for the dialog to finish opening, unlike a click. The bar should stop its checks once it is gone. Keyboard opening should behave like a click, because the call log tests now open it from the keyboard.

ActionBar owns a System.Timers.Timer in _checkTimer, but it has no cleanup, so the timer outlives the component. Stopping the timer is not enough. Its comment says the timer is stopped while a request is awaited, so a check already in flight could start it again when it finishes. I will implement IDisposable. Dispose sets BookingID to 0 so that an awaited check finds no booking and does not restart the timer, and then disposes _checkTimer with a null check, because the timer may never have been created. I still need to confirm that the restart really depends on BookingID.

DisplayCallLogKeyboardInput is a void handler that calls DisplayCallLog, which returns a task, and drops that task. Blazor cannot await the work, so it does not re-render after it finishes, and any exception is lost. Making the handler async Task and awaiting the call fixes both problems. The test should press Enter on the Make/Take Call icon and see the call log open. It should then fail a save and check that the dialog's entries are kept.